The code that turns a message's value into an SNMP value still uses the old type names (SNMP_T_NULL, SNMP_T_INT, SNMP_T_OCTSTR, SNMP_T_OCTSTR_STRING, SNMP_T_IPADDR). The SNMP value type now uses the standard SNMP type names instead. Until this code matches, it does not line up with the SNMP layer, and SNMP sets cannot be built from messages. The wanted result: null, integer, string, byte-array and IP address values each convert to the matching current SNMP type. Text and binary strings both go out as an octet string.

The conversion method starts with a null SnmpValue and picks a type from the runtime type of value_Renamed. Null becomes the null type. An int becomes the integer type, with the value widened to long. A string becomes one of two octet-string flavours: the "string" flavour when it holds a zero or 0xFF character after position 0, the plain one otherwise; a byte array gets the "string" flavour when it looks like text, the plain one otherwise. An IPAddress becomes the IP-address type, set from its ToString form. Every SnmpValue type constant it uses has an SNMP_T_ prefix, and the SnmpValue type now exposes NULL, INTEGER, OCTET_STRING, IPADDRESS and similar names. The new SnmpContext already switches on INTEGER, COUNTER32, GAUGE32 and TIMETICKS, and it calls toSnmpValue on SET, so this method has to move to the same vocabulary.

The awkward part is the two octet-string flavours. The new set of names offers only OCTET_STRING, which matches SNMP itself: on the wire there is one octet-string type. So both the text branch and the binary branch now produce OCTET_STRING. I leave the branch structure and its detection logic in place so the change stays narrow. That includes the check that only counts a zero or 0xFF byte when its IndexOf result is greater than 0, so a match at position 0 is ignored. The real difference between the branches is whether SetValue gets a string or a byte array. Collapsing the branches can come later.

Tests should pin down each mapping. Null gives NULL. An int gives INTEGER with the same numeric value. A string with or without embedded zero or FF bytes gives OCTET_STRING with its content kept. A byte array gives OCTET_STRING. An IPAddress gives IPADDRESS. Any other value type still returns null, which SnmpContext reports as an invalid parameter. Other callers of the old SNMP_T_ names probably exist too and need a look.